Choosing "Turn Them Away" in the Starving Traveler city event says that a citizen has chosen to leave, but nothing actually happens. That person stays in town and keeps working, and nobody else is affected. The exile should really take place, and the rest of the town should feel the cruelty through lower happiness, so that the choice has a cost.

Right now the "Turn Them Away" branch builds exileString from people[0]'s name, queues a turn message and fills the result panel. It never touches the person. So people[0] stays in gameManager.people and stays on any business they work for. I'll take a reference to people[0] first. If they have a business, I'll call removeWorker on it so the worker list and income are recomputed. Setting status by hand instead would leave the business inconsistent. Then I'll set their status to "Abandoned Town" and remove them from people. Ordering matters here: removeWorker resets status to "Citizen - Unemployed", so I assign "Abandoned Town" after it.

Every remaining citizen loses 10 happiness, but only when the result stays above zero. This mirrors the candidate penalty elsewhere. The top bar needs updateTopBar so the population count refreshes. The existing Count > 0 guard already covers an empty town. A test should check that the exiled person is gone from people, has status "Abandoned Town", that a neighbour at 50 drops to 40, and that the top bar people count shows the new total.